When this positioning helper is torn down, it keeps listening to the target window's LocationChanged event. The window still holds a reference to the helper, so the helper cannot be released and may keep repositioning after it should be inert. Cleanup needs to fully detach from the window's move notifications, as it already does for size changes.

In the constructor I subscribe to _placementTarget.SizeChanged through a stored delegate, _sizeChangedHandler, and the cleanup path later unsubscribes that same delegate and nulls it. LocationChanged on the Window-cast target, though, gets an inline lambda that is never kept. An inline lambda can't be removed afterwards, because a new lambda would be a different delegate. So the subscription outlives cleanup, and the window keeps a reference to this object through the closure over OnSizeLocationChanged.

I'll follow the existing pattern rather than invent another: keep the lambda in an EventHandler field, subscribe with it, and in cleanup, after the size handler block, unsubscribe it from ((Window)_placementTarget).LocationChanged if it is non-null, then null it. The null check makes a second cleanup call harmless. Cleanup will cast _placementTarget to Window just as the constructor does, which assumes the target is still set when cleanup runs. That is probably true, but I should confirm it. A test should move the window after cleanup and assert that OnSizeLocationChanged no longer fires.